Two gameplay bugs need fixing, each with a round test to pin it down. When the attack cooldown is set to zero, a dash leaves the player unable to attack again. It should give the attack back right away. Also, when no cookie or crate has spawned, the pointer code trips over a missing target. The cookie pointer should stay hidden until a cookie appears, then show.

Human only starts DashAttackCooldownCoroutine when attackCooldownDuration is strictly positive. With a zero duration, canAttack stays false after a dash, and the player can never attack again. I am widening that check to include zero, so the coroutine runs with a zero WaitForSeconds and hands canAttack back at once. A negative duration still skips it. In PlayerController, the indicator branches read nearestHealthPotion.gameObject and nearestCrate.gameObject without a null check. With nothing in the pools, that throws. A null guard makes those branches fall through, so the pointer stays hidden until something spawns.

In the round tests, the dash case sets attackCooldownDuration and attackCooldownWFS to zero, refills stamina, dashes, runs past the dash, and asserts that canAttack is true and the trail is inactive. The existing low-stamina check then still runs after it. The cookie test now sets healthPotionCount and crateCount to zero before the round and asserts that the indicator is off. It then spawns a HealthPotion through PoolManager next to the player and asserts the indicator turns on. Before, it reused activeHealthPotionsList[0], which no longer exists with a zero count. The rest of the bite flow stays the same.